The alarm grid cannot build against the alarm manager data provider. The grid refers to names the provider does not define: the display-everything and show-shelved filter states, the active-and-history and event-history query types, a priority sort option, and a set of acknowledge transition constants for alarms and events. The grid also needs to ask the provider whether the last subscription failed only because the alarm list could not be locked. The provider should expose these under the names the grid already uses, with the same meanings as its existing values, so the grid compiles and keeps working unchanged.

Today the provider's enums only carry their own names. The filter-state enum, probably the eAlarmFilterState that SubscribeAlarm takes, has asNone, asAlarmActiveNow, asAlarmAcked and asShelved. eQueryType has qtSummary and qtHistory, and eSortFlags has sfReturnNewestFirst and sfUseOriginatedTime. The grid speaks a different vocabulary: eFilterDisplayEverything, eQueryActiveAndHistory, eSortPriority and CfgAlarmTransitions. The subscription interface has SubscribeAlarm, UnSubscribeAlarm and IsRegistered, but nothing that reports why a subscription failed.

I could rename every call site in the grid. I would rather add alias members that equal the existing values: eFilterDisplayEverything as asNone, eFilterShowShelvedAlarms as asShelved, eQueryActiveAndHistory as qtSummary, and eQueryEventHistory as qtHistory. That keeps the numbers the provider already passes unchanged and breaks no current caller. eSortPriority becomes 0, meaning no flag is set, so the provider uses its own priority order. For acknowledge transitions I will add a small CfgAlarmTransitions enum in which both CFG_TRN_ALARMACKED and CFG_TRN_EVENTACKED equal AlmTRANSITION.ACK. The provider has a single ack transition, so both grid checks match it. The grid compares these values against ar_Transition cast to uint, probably because that field is not already a uint. The cost of aliases is that two enum members share one value, so ToString can return either name. Nothing should rely on the name an aliased value reports.

I will add IsSubscriptionFailedDueToFailureToLockAlarmList to the interface, which means every class that implements it must gain the method. That still needs a look across the project. Tests should check that each alias equals its original value and that both ack constants equal AlmTRANSITION.ACK. They should also check that the new query returns false after a successful subscription and true only when the alarm list could not be locked.